The customer tests on the sale screen are unreliable. Three of them, adding a customer with an address, adding and modifying an address, and refusing a customer without a name, run against the stock back office seed. That seed does not give the cashier the customer and address permissions, and these tests use the shared synced station rather than their own sync. The sale screen can also be handed back before its ticket exists. The customer tests should grant the cashier the rights they exercise, sync their own station, and begin only once the ticket is ready, so that they pass for the right reasons.

Today `Sale(backOffice, ownSync)` chooses between a freshly synced online station, when `ownSync` is true, and the shared `Journey.SyncedStation` otherwise. It opens the shift on the back office, logs in, and returns as soon as a `MaterialView` is the shown page. Three customer tests build a plain `new BackOffice()` and call `Sale` without own sync. The blacklisted-customer test is the exception. It loads `seed.json`, edits settings and the customer, adds an `AddPickupOrder` permission row for `Journey.Cashier`, writes the result to a temp file under `pos-tests`, and constructs `BackOffice(file)` from it.

The other three tests add and modify customers and addresses. They therefore need the cashier to hold `AddCustomer`, `ModifyCustomer`, `AddCustomerAddress` and `ModifyCustomerAddress`. The default seed probably lacks those rows, or lacks them for this cashier. That would make the tests either fail on a refusal or depend on data nobody declared. Seeding permissions into a back office only helps if the station actually syncs from that back office. The shared synced station was probably synced from some other instance, so these tests need `ownSync` true as well.

The seed-editing code already exists inline in the blacklist test. Copying it three more times would be wasteful, so I am lifting it into a private static helper on this class. It reads the seed, always adds the four customer permissions plus any extra permission names the caller passes, runs an optional `Action<JsonNode>` over the seed for other edits, and writes the temp file. The blacklist test then passes its setting and customer changes as the lambda and "AddPickupOrder" as an extra permission. It behaves as before, with the customer permissions added on top. Each permission row still gets a fresh GUID. I am leaving the temp-file handling exactly as it is now, including whatever `BackOffice` does with the file on dispose.

I considered a few alternatives. Adding the permissions to `seed.json` itself would widen every other test's cashier and could hide permission checks elsewhere. A flag on `BackOffice` would touch another file for a need that only these tests have. Putting the extra permissions after the optional change lets the caller leave the change null and still name extras. It also means the change runs after the permissions are in place, so a test could remove one again if it wanted to.

The second problem is timing. Once the sale screen shows, the view model's `CurrentTicket` may still be null for a moment. Customer actions from the sale screen probably attach to the ticket, so a test that moves on immediately can race its creation. I am making `Sale` wait with `AppStart.WaitFor(() => sale.ViewModel.CurrentTicket)` before returning, and updating its summary to say the ticket is made. This affects every caller of `Sale`, but only by waiting longer. I need to check that `CurrentTicket` does eventually become non-null in every journey that uses `Sale`, otherwise the wait turns into a failure. I also need to check what `WaitFor` does on timeout: whether it returns null or throws. I do not check its result here.

For verification, the three customer tests should pass against their own seeded back office. The add test should still find the customer with an address both on the back office and in SQLite. The blacklist test should still see its blacklisted customer and be allowed to take the order. No test should depend on the shared synced station's permissions any more.